Several view problems need fixing, and each should be covered by a test. In the Add Channel Wizard, an OPML path typed into the file box is never read when the user presses Next. A file that fails to import gives no error, and the categories from an earlier import stay in place. A channel cannot be dragged from one tree into another. A tree's settings for moving channels and accepting dropped addresses are ignored. TruncatingLabel shows no text unless it sits at its form's top-left corner. Each fix needs a test that fails today.

The existing wizard test cheats. It sets the file box text and then calls the private ImportDirectory through reflection, so it never uses the path the way a user does. In the page, Next only validates the file box and never starts an import for a typed path. OnImportCompleted also keeps the old category list when an import yields nothing. OnImportFailed just cleans up, so a broken file shows no error and leaves stale categories. I am making Next start the import whenever the typed path differs from the one last imported, and return false until that import finishes. Each import handler will ignore any worker except the current one. A failure will clear the imported path and categories and put the exception message on the error provider.

The test should now drive the page only through Next. First it types the path of a truncated OPML file and presses Next twice, pumping until AllowNext each time. A failed import clears importedPath, so the second Next retries the read instead of moving on. The wizard must stay on step 0. Then it types the good file's path, presses Next, waits, and presses Next again to carry on as before. AllowNext probably comes back once CleanupAfterImport runs after either outcome, which is why pumping on it works for the failing file too. That is worth confirming.

In DragDropProvider, the dragged node lives in the HostSettings of the tree that was pressed. DropMoveChannel reads settings.DragNode from the tree being dropped on, so a move between two trees finds nothing. I am recording the pressed tree's settings in OnMouseDown and taking the drag node from them when the drop happens. I am not passing the node in the data object. The payload stays the "RssChannel" marker string so other code reading it is unaffected. The per-tree AllowMoveChannel and AllowDropChannelUrl flags also need checking in OnMouseMove, OnDragEnter and OnDragDrop, since none of those look at them now.

Testing this with real drag-and-drop would block on a modal loop. Instead the test can create the provider with its internal constructor and raise the private handlers through reflection. The DragEventArgs are built at screen points over the target node. The test puts two trees on a shown form, with a channel under a source service in one and a target service in the other. Both trees allow moves, and the target refuses dropped URLs. After a mouse down, drag over and drop, the channel must be the only one in the target. The source must be empty, and the same TreeNode must sit under the target node. Then the test drops an http address on the target. OnDragEnter must leave the effect at None, and the target must still have exactly one channel.

TruncatingLabel.OnPaint draws into a rectangle at Left, Top. Paint coordinates are relative to the control, so any label away from the origin draws outside itself. The fix is to use a rectangle at 0, 0. While I am there I will dispose the StringFormat and SolidBrush, which are currently leaked on every paint.

For the label test I place it well away from the form's corner, in black on white, and render it with DrawToBitmap. The test passes if any pixel is darker than half brightness. That checks that the text lands inside the control without depending on font metrics. The wider width sum, the window settings catch and the proxy port range check need tests of their own elsewhere. Adding System.Linq lets me use Cast over the TreeNodeCollection.